The controllers that spawn balls and stars still wrap every Instantiate call in an explicit (GameObject) cast, which is noise on current Unity versions. I want those spawn calls cleaned up consistently across the game's controllers without changing what gets spawned or where.

Right now the ball-spawning code in GameController, the spawnStar branches that fill Star1, Star2 and Star3, and spawnBall in StartTitleGameController all cast the result of Instantiate to GameObject. Unity's generic Instantiate returns the same type as the original passed in, so when the prefab field is a GameObject the cast does nothing. That is probably the case for BallPrefab and StarPrefab, but I still need to confirm their declarations. If either were typed as a plain Object, dropping the cast would stop compiling, so that check decides whether this is safe to do.

I'm simply dropping the cast rather than switching to a typed helper or changing the fields. The point is less clutter, not a new spawning path. The positions from StartPos and StarPos, the rotation and the assignments all stay as they are. I'll sweep the other controllers for the same pattern so the style is uniform. There's no new logic to test. A build plus a quick play check is enough: the ball should appear at the start marker and the three stars at their markers, exactly as before.